The routine that stamps a cache dependency row in the repository database and remembers it locally has two branches: one for when there is no local copy and one for when there is. Both query the row by name, add it if it is missing, set the last update time to now, save, detach and store the result locally. They are near copies with small differences, so any fix must be made twice and they can drift apart. I want a single path that behaves the same whether or not a local copy already exists.

Inside the transaction scope, the method opens a `RepositoryModelEntities` context and reads `this.dependencyObjects[dependencyName]` as a `CacheDependencyObject`. If that is null, it queries `CacheDependencyObjects` by `DependencyName`, creates and adds a new object with `LastUpdateDate = DateTime.UtcNow` if none is found, otherwise sets `LastUpdateDate` on the queried one, then calls `SaveChanges` with `AcceptAllChangesAfterSave`, detaches the object and stores it in the dictionary. If the local copy exists, it throws that copy away, runs the same query, and does the same add-or-update, save, detach and store. The one real difference is that this second branch calls `CacheDependencyObjects.Attach` on the queried object before setting the date.

So the local copy only decides which branch runs. Its contents are never used, because the else branch replaces it with a fresh query, and the comment there says why: the saved row has to be the one tracked by this context, not the detached one from an earlier context. The check on the local copy is dead weight, and the duplication is the only thing keeping the two paths apart.

I'll always run the query first. A new object is added when no row exists; otherwise the queried object goes through the attach-and-update step from the else branch. Save, detach and the dictionary store then happen once, after the if/else. I'm keeping the attach call from the existing else branch rather than the plain update from the other one so that behaviour doesn't change for the common case of a cached entry. The object came from this same context, so attaching it is probably a no-op, but that needs a check against how the context treats an entity it already tracks, because the formerly uncached path will now go through it too. The other option, trusting the cached copy and attaching it, would bring back the stale-object problem the comment warns about, so I'm not doing that.

Edge cases are unchanged in principle. A cached entry can exist while the database row has been deleted by another server, and the query handles that by adding a new row. No entry in either place also leads to an add. The transaction scope and its `Complete` call stay as they are. The dictionary is still written after the save, so other code that reads `dependencyObjects` still gets a detached object. It is no longer read here, and any other readers are worth a quick look.

A test should cover all four combinations of local copy present or absent and database row present or absent. In each case, after the call, exactly one row exists for the name, its `LastUpdateDate` has moved forward, and the dictionary holds a detached object with that same date. The test should also show that a second call with the entry already cached saves without an exception about attaching or tracking.